The shop port item's build frame is currently attached to the menu item twice. The frame should be attached only once, with the index that the slot-6 item parameter binds to. A duplicate copy of the frame leaves a stray extra part on the item, and it can render or take input twice.

In this part of MenuPortItemTable, once menuParts is built with CreateBuildFrameParts and gets its text mesh, the code calls menuPortItem.AddParts(menuParts, false) as a standalone statement. On the next line it calls AddParts again inside SetTableForItemParam(6, 0, ..., 1). So the same MenuParts is added twice. The first copy is never referenced by any table entry, and only the second copy's index is bound to slot 6. The fix is to drop the standalone call and keep the one inside SetTableForItemParam, because that call already supplies the index the table needs.

Another builder for this class has the same pattern in reverse, an extra AddParts(frames) after the binding, and that one needs the same cleanup. Other builders probably deserve a quick check as well. Since the duplicate add came first here, removing it may change the index AddParts returns, so the shop button indices in Sub_ShopButton need a look. A test should assert that the item's part count after construction includes menuParts exactly once, and that slot 6 resolves to that part.